The preview box built for a player's name does not give FM's own player popup on hover, so the card lacks the picture and details FM shows elsewhere. FM's native behaviour should be there: hovering the box should open FM's player popup for that player.

Today, when `_fmName` changes, the code clears `_preview`, records `_previewPreloaded` and looks up a link value. In a later pass it returns early unless `_preview` and its panel exist, then works out whether the mouse is over `_nameEl`. Nothing of FM's is inside the box, so FM has no element there whose tooltip would be its player popup. I'd rather put FM's own "PlayerPortraitNameCell-no-border" template in the box than rebuild the popup myself. FM then owns the tooltip and its contents.

I keep the instance in a new `_previewTpl` field, sized to 100% width and height so the cell covers the whole box, add it to `_preview`, and call `Bind.Now` on it. `Templates.Instantiate` can return null while FM has not loaded the template yet. So I only assign when the field is null and try again on later passes. When the name changes, `_previewTpl` has to be reset together with `_preview`, or a stale cell would be kept. Tests should check that hovering a card's name opens FM's popup for the right player and that the popup closes again.